When an enchant tier is priced in gold or jewels, the enchant popup still shows and checks the player's coin balance. A gold-priced tier can be blocked or wrongly allowed, and the HUD gets refreshed with the wrong amount after buying. The popup should show, check and charge in the tier's own currency.

Right now G2_Enchant fills _curCoin from playerData._coin no matter what the tier's priceType is. Only the icon follows the currency. The amount shown and the ButtonLogic check both use coins. The purchase switch does take gold or jewels from the right balance, but it then calls ChangeMoney or ChangeJewel with _coin, so the HUD shows a stale number. G2_LabNotify has the same coin-only comparison. G2_Laboratory already chooses the balance by priceType inline. I'd rather move that selection into a shared method on PlayerData than copy the ternary twice more, so all three callers agree. That means _curCoin becomes a double, because gold is a double.

The test should set tier 2 to ByGlod with 50 gold. It then checks that the popup shows "50" and that the button is enabled. After clicking, gold should drop to 20, _coin should stay at 5, and the Gold label should read "20", which shows that ChangeMoney now gets the gold value.